Join types in the table metadata are spelled inconsistently across modules. Some use all-caps names like LEFT and INNER, and others use LeftJoin and InnerJoin. Every module should use one consistent, conventionally cased set of join names so that table definitions read the same everywhere and build against the shared enum.

The Checkbook module builds its table list from CM00100 and joins GL00100 on ACTINDX with JoinMethod.LEFT. Other modules do the same thing in different ways. Receivables distribution, project accounting, Mda, inventory and field service use LEFT or INNER. The equipment log distribution uses LeftJoin and InnerJoin. I am settling on PascalCase Left and Inner for the shared JoinMethod. That matches normal C# enum naming, and the names stay short. Every call site has to move to the new names. Otherwise the build breaks wherever an old member name is still referenced. I should search the whole solution for anything else that refers to JoinMethod. That includes string parsing and serialization by name, because a rename changes the text those produce.

While I'm in Checkbook, the Queries alias over Constants.Queries looks unused there, so I can drop it. The other modules that import Queries need the same check. The join semantics stay exactly as they are, so rows kept or dropped by each join should not change. A test should check that the generated SQL still contains the same join keyword and key columns for each table as before.